The bridge in generated rooms is always 10 units deep on z, whatever the floor piece size. Every other level piece is scaled from `floorPieceWidth`, so when that value is anything other than 10 the bridge no longer lines up with the node row it is meant to cover: it overlaps neighbouring rows or leaves gaps. The bridge should be exactly one node row deep. Unoccupied floor node positions should also be handled as whole-number grid coordinates, so pallet placement indexes `floorNodes` directly without float-to-int casts that could hide rounding slips.

When the level generator places a bridge, it picks a random row with `bridgeRoll = Random.Range(0, depth)`. It sets the bridge's x scale to `width * floorPieceWidth` and positions it on z at `bridgeRoll * floorPieceWidth`. So both the x scale and the z position depend on `floorPieceWidth`, but the z scale is the literal 10. That only works while a floor piece happens to be 10 wide. Any other value makes the bridge either thicker than its row, bleeding into the rows next to it, or thinner than its row. The fix is to scale z by `floorPieceWidth`, so the bridge covers exactly the one node row it is centred on. That matches how the rest of the level geometry is sized. Deriving a separate depth constant would just add another value that can drift out of step.

Pallet placement pulls a random entry from `_unoccupiedNodes` into a `Vector2`. It then casts `pos.x` and `pos.y` to int, both to call `PlacePallet` and to set `lv.floorNodes[...]._occupied`. These entries are grid indices, so a float type is the wrong model. A stray non-integer value would silently truncate to a different node, which could break the promise that two pallets never share a node. I want `_unoccupiedNodes` to hold `Vector2Int`, so the coordinates are integers from the start and the casts disappear. Wherever the list is declared and filled has to change too, probably elsewhere in this class. I still need to check every other reader of `_unoccupiedNodes` for `Vector2` assumptions.

While I'm tidying types, the two side-wall `localPosition` calls have explicit `(float)` casts wrapped around each component. If `floorPieceWidth` and `floorPieceWidthHalf` are floats, as they probably are, the arithmetic is already float and the casts are only noise. If they were ints, the second wall's cast on `lv.height` is applied before the division by 2, so removing it would turn that into integer division and could change the value. So dropping them should not move any wall if the fields are floats, but could move the second wall if they are ints. I'll confirm the field types before relying on that.

Tests should check that the bridge's local z scale equals `floorPieceWidth` for a non-10 piece width. They should also check that the bridge's z extent stays within its row's bounds at `bridgeRoll * floorPieceWidth`. For pallets, a test should generate a level and confirm that every placed pallet sits on a distinct node marked `_occupied`, and that the number of unoccupied nodes drops by one per pallet. It would also help to confirm that the wall positions on both sides match what they were before, for a few widths and heights.